When a game-winning-shot grid row has both the home player and the guest player filled in, only one shot is saved. The guest values overwrite the home ones, so the home team's shot is silently lost. Each filled side should be kept as its own entry.

Right now the loop over dgvGWS2 makes a single clsGameWinningShot per row. It fills it from the home column (1) if that is non-empty and sets isHomeTeam True. Then, if the guest column (3) is non-empty, it writes into that same object and sets isHomeTeam False. It adds the object to listGws once at the end. So a row with both sides collapses into the guest shot. A row with neither side still adds an empty object, which is probably wrong too.

I'll add the entry inside each branch. After the home add I'll start a fresh object, so the guest branch can't change what was already stored. Both entries share gwsShotOrder i + 1, which fits them being one round. Empty rows will no longer produce an entry, and anything reading listGws should be checked for that. I'm also changing the test data so row 0 has "0" in column 4 instead of "1". A test should check that a row with both sides filled yields two shots, one home and one guest.